The editor-only coroutine that simulates picking an image (started with the L key in the editor) has a meaningless numbered name, "PickImageFinished1". A reader can't tell how it differs from PickImageFinished. It should get a name that says it is the editor test path, with no change in behaviour.

In Update, when the platform is OSXEditor or WindowsEditor and L is pressed, the panel loads the "lanmenix_logo" texture from Resources and starts PickImageFinished1 with it. Its summary comment already says it mirrors PickImageFinished for the editor test path. It shows the processing panel and calls DrawPanel.Instance.CloseWebCam() before going on. The trailing "1" says nothing about that purpose, so it reads like a leftover copy. I'll rename the coroutine to PickEditorImageFinished. That ties it to the editor branch and keeps the PickImageFinished stem, so the pairing is still visible.

I'm not merging the two coroutines behind a parameter. The comment says the editor variant closes the webcam first and sets a flag that later reopens it, so the bodies probably differ on purpose. That would be a behavioural change beyond a rename. The method is private, so the only caller to update is the StartCoroutine call in Update, though I'll still search the project for string-based references. Nothing here needs a new test. A quick editor check should confirm that pressing L still runs the same flow.